The accounting helper service interface doesn't line up with the rest of the accounting services, and it still imports DAL namespaces that it never uses. Its save method names its returned document id in a way that doesn't say the id points to a referenced document. The interface should read consistently, so the services compile cleanly and callers know what they get back.

Right now the helper service interface imports Belvivex.Core.Data.DAL.EF and Belvivex.Core.Data.DAL.L2S, and nothing in the declarations needs them. Its SaveDocumentAsync returns a tuple whose third element is called DocId. The sibling accounting services are also being aligned: the document service's Create*Async methods now name their elements AccDocs and ErrorMessage, and unused usings are coming out there too. So this interface should get the same treatment. I'll drop the two DAL usings and rename the tuple element to RefDocId, which says the id refers to the resulting document.

Tuple element names only live in metadata. Positional deconstruction keeps working. But any caller that reads .DocId by name, and the implementing class if it names its return elements, has to change. The implementation probably needs a matching rename or the compiler will reject the name mismatch as an error, so I still need to check that. I'll also need to make sure nothing else in this file depends on the removed namespaces. A build is the real check here, because there's no runtime behaviour to test.